In the message dialog built from the generated UI, the text label and the OK and Cancel buttons are not placed under the dialog object. They do not show and hide with it. Hiding the dialog can leave its text and buttons floating on screen, and showing it can leave them missing. Their hierarchy should match the prefab, with the label and both buttons as children of the dialog, so the window looks and behaves as players expect.

The builder already has a map, `fieldParents`, that reparents one field's object under another field of the same component. Today it holds only the list-template case, `BuffGroup.toBuffMother` under `parentGird`, and its summary talks only about list templates. The loop reads the child with `as Component` and resolves the parent by checking whether it is a GameObject or a Component. So if the child field holds a GameObject, the `as Component` cast gives null and the reparenting is silently skipped. For MessageWnd I want `dialogLab`, `okBtn` and `cancelBtn` placed under `dialog`, and the buttons may well be GameObject fields, which the current loop would skip.

The fix is to pull the "GameObject or Component → Transform" logic out into one helper, `TransformOf`, and use it on both sides. The child can then be either kind, and the parent logic lives in one place instead of two. I'll add the three MessageWnd entries with a short note that they follow the dialog's visibility, and widen the map's summary to cover any child-under-field case, with list templates as one example. The null guard on both ends stays, so a field holding neither type still does nothing rather than throwing. A missing field name would still throw, because `GetField` returns null and `GetValue` is then called on it, so the entry names need to match the MessageWnd field names exactly, and that needs a look.

A test should open the message dialog and check that the label and both buttons have `dialog` as their transform parent. It should also check that deactivating `dialog` makes them inactive in the hierarchy, and that BuffGroup's template still lands under `parentGird`.